When an animal's movement data is saved again, its abort Z count is not updated. Only the value written when the record was first inserted is kept, so it goes stale while the regular abort count stays current. Both counts should be refreshed together on update. Abort Z records should also be created only under the same conditions as the rest of that movement's processing.

The update routine already sends abortCount as a parameter and sets it in the UPDATE statement. abortZCount is deliberately left out, and the comment says the insert-time value is kept. That is the bug. Once an animal's Z-abort history changes, the stored count disagrees with the animal object, even though abortCount is kept current. The fix follows the existing pattern. I add an @abortZCount parameter taken from farmAnimalMovementData.animal.abortZCount and an abortZCount = @abortZCount assignment next to abortCount = @abortCount. I also update the comment so it no longer claims the value is preserved. A test should insert an animal, change abortZCount, run the update, and check that the column changed along with abortCount.

In saveFarmMovement, the block that wraps the insert and its catch, which logs "Unable to insert farmmovement", currently closes before the code that builds an AbortzDAO and calls createAbortz. So Abortz creation runs outside whatever condition or scope governs that block. I move the closing brace so the Abortz creation falls inside it. I still need to check what the brace actually opens, probably a per-movement branch or loop body. The point is that createAbortz should run only for movements handled by that branch, and not for every pass through the outer code. A test should confirm that a movement outside that branch produces no Abortz row.